Saving key codes in the MagicKey control is unreliable. Clicking Save shows the confirmation and then closes the device, but the SET and SAVE reports go out on a background thread, so the device can be closed before all of them are written, leaving settings only partly saved. Also, the Print Screen key shows no readable name in the key-code display. Both should work properly.

Today buttonSave_Click calls sendCMD_SET_NEW_KEY_CODE_by_Thread, which starts a thread running sendCMD_SET_NEW_KEY_CODE and returns nothing. The handler then shows the "Key code settings were saved" MessageBox and immediately calls device.CloseDevice() and deals with readTimer. Nothing ties the close to the thread finishing. The comment on the sender says SET reports are followed by a SAVE in the same thread, so closing mid-run can drop later SETs or the SAVE. The MessageBox only delays things by chance. I'll have the helper return its Thread and Join it in the handler after the MessageBox and before CloseDevice. A Join blocks the UI thread, but only briefly. If the worker uses Dispatcher.Invoke (not BeginInvoke) anywhere, it could deadlock, so I still need to check that. Joining after the MessageBox keeps the dialog as it is, though it appears before the write is confirmed. The cleaner option is an async continuation, but for this small handler it is more rework than the fix needs.

Separately, the key-name switch has no entry for 0x2C, so Print Screen gets no readable name. I'll add "Print Screen" beside Ins and Del. A test should check that CloseDevice runs only after all SET reports and the SAVE are written, and that 0x2C maps to "Print Screen".